The screens tests confirm that a level's info panel shows the right text and opens the right level. They do not check where each level row sits in the list. They also do not check that a lost game which triggers an interstitial reports an ad-start analytics event. Regressions in layout or analytics would slip through unnoticed.

Right now the level-panel test reads the text of the LevelInfo2 panel and taps it to load the level. Nothing checks the row's vertical placement, so a mistake in how GUIController spaces rows using lvlInfoSize and lvlInfoShift would still pass. I'll find LevelInfo2 under mainMenu.levelPanel, cast it to RectTransform, and require anchoredPosition.y to equal -2 times (lvlInfoSize + lvlInfoShift). That pins down the spacing formula at index 2 instead of some value I computed by hand. It assumes the first row sits at zero and rows go downward. That probably holds, but the layout code still needs a look.

The interstitial test counts "[Ads] show interstitial" lines across losses. I'll also require that the log contains "[Analytics] AdStart rewarded=False Lose", so the ad flow is tied to its analytics event. Separately, the Launch teardown is getting a string-joined error check. A failure then prints the actual error lines, which helps when these new assertions break things.